The AreaManager method that hits every shown monster is named HitAllMOnsters, with a stray capital O. The typo makes it easy to misspell at call sites and harder to search for. It should read HitAllMonsters everywhere, with no change in what it does.

AreaManager exposes HitAllMOnsters(int _strength, Artefact _artefact). Its summary says poison hits only the poisoned monsters with its strength. Other artefacts hit every shown monster, using the player's strength when _strength is 0. In ArtefactsManager it is called in two places. The poison branch (ArtefactPower.p4_poison) passes artefact.strength. The p15_massAttack case passes 0. The name has a capital O by mistake, and that is the only problem.

I am fixing the name outright rather than keeping the misspelled method as an obsolete forwarding alias, because a simple typo fix does not need that extra indirection. The method signature and body stay as they are, so only the identifier changes in the declaration and at both call sites here. Since this is C#, any direct caller I miss will fail to compile, so no direct call can break silently. I still need to search the rest of the project for other uses, including any reflection or string-based references, which the compiler would not catch. No new test is needed beyond a clean build and checking that poison and mass attack still damage monsters.